Several RFSigAn attribute classes have empty interface methods that still begin by casting their `InstrumentFramework.IDriverOperations` parameter to the RFSigAn `IDriverOperations` type into a local that nothing uses. The methods affected are `Configure`, `Query`, `QueryUnvalidated` and `CheckForConfigure`. The cast is dead code that creates unused-variable noise. It can also fail with an invalid-cast error when a host passes a driver-operations object of another type, even though the method does nothing with it. These no-op methods should do nothing and accept any driver operations object, and the parameter name should be consistent.

Today each of these no-op overrides and implementations names its parameter `hostDriverOperations` and immediately casts it to the RFSigAn `IDriverOperations` into a local `driverOperations`. The body never uses that local. In some classes the only other line is a comment such as "This data cannot be configured". The cast therefore adds nothing. At worst it throws when the caller hands over a framework-level operations object that does not implement the RFSigAn interface, and that makes a method meant to be inert fail.

I will drop the cast and rename the parameter to `driverOperations` in every one of these empty bodies. The signature type stays `InstrumentFramework.IDriverOperations`, so interface conformance and overrides are unaffected. The rename also makes the existing `<param name="driverOperations">` documentation on one `CheckForConfigure` match its parameter, which it currently does not. I won't retype the parameter to the RFSigAn interface, because these methods implement the base interface. `QueryAuthorship` already takes the RFSigAn type and stays as it is.

The same pattern recurs across several attribute classes, so I need to sweep all of them. Methods whose bodies actually use the cast result need a separate look, since removing the cast there would break them. A useful test calls these no-op methods with a plain framework `IDriverOperations` stub that does not implement the RFSigAn interface. It should check that they return without throwing and without touching the stub.